The Facebook build's run test only checks that the gear boxes show and that the run ends in the results screen. It never plays the run the way a player does. We want that test to steer a real run far enough to pass a friend's distance marker (Jo Chen's, at her longest run) before it dies. That way the friend-marker path and the progress save are covered by an actual played run.

Today the player-like steering loop, Drive, is private to RunTests. It steps Engine.Frame for the given seconds at 30 frames a second. It looks at up to three pieces, starting from the one GetNearestPlatformToPlayer returns. At a turn it swipes left or right once the piece is within 10 on z, with swipedAt and swipedFrame holding it back from swiping at the same piece again within 30 frames. In front of a wide enabled collider it swipes down or up, depending on the box's height. FacebookTests derives from EngineTest too and needs the same behaviour. Copying the loop would leave two versions that drift apart, so I'm moving Drive, as protected, and its two tracking fields into EngineTest. RunTests then keeps using it without any other change.

Drive types swipes through the console, so the Facebook scene now needs an InputManager. The game-over path there also touches VungleManager's keep-running offer. So I'm pulling that offer out of the main scene into a shared KeepRunningOffer, and building both managers in the Facebook scene before RunWorld. The test should drive for 40 seconds and assert that CurrentDistance is above 620, past the marker. After that it still waits for GameOverPanel and checks that IsRunActive is false. Whether 40 seconds reliably gets past 620 still needs a look when I run it.